The boss tests build their own piece prefab by copying most of the shared level-scene piece setup, just to attach a Piece subclass such as TitanPiece. The copy can drift from the real setup. Tests should reuse the shared piece construction for any Piece subclass.

Today PiecePrefab in LevelScene always names the prefab "Piece" and attaches a plain Piece component. BossesTwoTests needs a custom name and a subclass, so it keeps a near-copy of that setup: layer, PieceParent and ItemParent, the Reaction child, BoxCollider, MoveController, ObjectDropper. The copies already differ. LevelScene adds an AudioSource, and the test copy does not. I make the shared builder generic over the piece type with a name parameter. The existing parameterless PiecePrefab delegates with Piece and "Piece", so current callers are unaffected.

Both the type parameter and the name parameter are needed. Callers then fetch the component with GetComponent<T>() for subclass-specific wiring, as the TitanPiece branch will. The boss pieces now pick up whatever LevelScene configures, including the AudioSource. The test copy also set ObjectDropper's tilesLayerMask and shakeOnLanding = 0, and I still need to check that LevelScene's dropper setup matches. A test should confirm that a TitanPiece prefab carries the subclass component with pieceParent and itemParent assigned.